The dialogue scene setup builds the same adventurer/receptionist portrait arrays twice: once for the per-line sprite sets and again for the choice dialogue's `spritesSet1`/`spritesSet2`. The two copies can drift apart if someone edits one and not the other. I want both dialogue paths to share one definition of each sprite set, so a portrait change applies everywhere, with scene behaviour unchanged.

Right now the builder calls `Arts("Petualang1", "Resepsionis1")` and `Arts("Petualang2", "Resepsionis2")` inline inside the `lineSprites` tuple array. Then, for the non-tutorial branch, it calls the exact same `Arts` pairs again for the `spritesSet1` and `spritesSet2` fields of the choice component. The names are duplicated string literals, so renaming a portrait means remembering to touch two places. It also produces separate array instances for what is logically the same data.

I'll hoist the two calls into local `Sprite[]` variables, `sprites1` and `sprites2`, declared before the day check. `lineSprites` then uses them, and the choice branch reuses them too. I'm not pulling the `Arts("Ketua")` intro sprite out, because it's used only once. Sharing one array instance between the two components is probably fine, since I expect the components only read these arrays. I should still check that nothing mutates a sprite array in place; if something did, the two dialogues would now see the change. The tutorial branch already receives `lineSprites` and keeps getting the same contents. A quick check is to open the generated scene for day 1 and a later day and confirm each component's sprite fields hold Petualang/Resepsionis 1 and 2 in the same order as before.